Opening a popup whose prefab is missing or misnamed, or whose prefab has no popup component, goes wrong. A missing prefab makes Instantiate receive null. A missing component leaves a stray instance in the scene that is never tracked or cleaned up. Both cases should fail cleanly and leave nothing behind.

The popup manager builds a path from cPREFAB_POPUP_PATH and the definition name and passes Resources.Load's result straight into Instantiate. The comment above it assumes a bad name just ends up as a null GameObject, but Instantiate is handed a null object in that case, which is probably not safe to rely on. I'll load into a local first and only instantiate when it's non-null. That way the existing null check on popupGameObject handles a missing prefab. The menu manager's sub-menu loading gets the same guard.

The second gap comes after the instance has been created and parented. If GetComponent<clPopup>() returns null, we log and return false, but the object is never added to the list and never destroyed. I'll destroy it before returning and update the comment to match. A test should cover both cases. A bad definition name should return false without throwing. A prefab without clPopup should return false and leave no new child in the scene.